Setting the attendee type, attendee name, comment, alarm sound path or attendee email to null is supposed to leave an empty string in the record. Instead, null still appears to end up stored, which can break later reads or saves that expect text. Null should consistently become an empty string.

Each of these five setters checks for null and, if it finds it, writes string.Empty straight into the fields slot (CATTENDEETYPE, CATTENDEENAME, CCOMMENT, CALARMWAVPATH, CATTENDEEEMAIL). Otherwise it checks the length against a limit: 1 for the attendee type and 255 for the others. Probably the setter then ends by assigning value to the same slot. If so, that final assignment overwrites the empty string with the original null, so the null check has no lasting effect.

Rather than adding an early return inside the null branch, I will set value itself to string.Empty there. The rest of the setter then runs unchanged, and the shared final store writes the normalised value, leaving one place where the field is written. The length checks do not affect an empty string. I still need to look at the end of each setter to confirm the store is there. I also need to check the rest of the file for other string setters with the same null branch. A test should assign null to each property and assert that the getter returns an empty string, not null. It should also confirm that values over the limits still behave as before.